The static field on MsgBoxA that holds the most recently shown message box is named ED, which says nothing about its purpose. Give it a self-explanatory name so callers, especially the UI tests that locate the open box, read clearly.

MsgBoxA keeps a static MBForm field, ED, with the comment "最後に表示したボックス". MBox sets it before invoking the Dlg callback and Arrange, and again after the dialog returns. ClearResource disposes it and sets it to null. The test helpers in MsgBoxATests, ParamTests and MainWindowTests poll this field from a WinForms timer to find the visible box and click through it. The name ED is unclear, and readers have to look up the comment to learn what it holds. I'll rename it to LastBox, which matches the comment, and keep the semantics exactly as they are.

This is a pure rename. I'm not restructuring anything, for example by exposing an accessor. Every reference has to move together: the declaration, both assignments in MBox, ClearResource, the Answer helpers, and the MainWindowTests timer. I also need to update the Japanese comment on Answer that names the field. Other code in the project probably refers to ED as well and needs a search. The existing tests compiling and passing is the check; no new behaviour needs pinning.